Many source files in the TownMenu world code and nearby areas carry using directives for namespaces they no longer reference. This clutters the files, hides real dependencies and may produce warnings. The unneeded imports should be gone, and the code should build and behave exactly as it does now.

This file in the FendeMex.TownMenu.World namespace imports FendeMex.TownMenu.Home.BaseLayer.MoneyStuff, FendeMex.Viking.Characters and two VikingEngine.ToGG.ToggEpicBattle namespaces (TalentPointsPower and Message). I believe nothing in the body uses types from them. They are probably left over from code that moved or was deleted. The same pattern shows up across the project, for example in the TreeLayer files, Alchemist and Army, so I'm cleaning them all in one pass. I'm not touching the rest of each file.

The risk is a directive that looks unused but brings in an extension method or resolves a type name that would otherwise be ambiguous. So I'll rely on the compiler's own unused-using analysis rather than doing it by eye, and keep the directives it still needs, such as Camera, GameBoat, Army, Options and Hero. The check that matters is a clean build with no new errors, after which the game should run unchanged.